The domain classes such as LX_SITUACAO_DEVOLUCAO build their shared code-to-label map lazily, with an unsynchronized null check. Concurrent first calls can each build a map, or see one that is half-filled. Every caller should get one complete, shared map, even under parallel load.

Right now GetValues checks whether the static domainValues is null and, if it is, assigns a new Dictionary and then adds "1", "2" and "3" to it. The field is assigned before the Adds run. A second thread can see a non-null but still partly filled map and return it. Two threads can also both pass the null check and each build a map, and the last assignment wins. Wrapping the null check and the fill in a lock on a private static readonly object fixes both problems. The lock is simple, and it matches how every other domain class in this namespace is being changed.

I am not switching to Lazy<T> or a static initializer. That would restructure dozens of near-identical classes, and the cost of the lock is negligible for this data. The lock covers only construction. The returned map is still shared and mutable, so a caller that edits it still affects everyone else. A test should call GetValues from many threads at once and check two things: every call returns the same instance, and that instance holds all three entries.